Restoring a backup silently drops several settings. A restored hot folder loses its Mode, and restored order controllers lose Monitor and HasUpper. Restored WinPrinter pages do not keep their original Id, and the source page's Id gets overwritten with the printer's OutputId. After a restore, the configuration should match what was backed up, with pages keeping the same Id.

The backup/restore copier assigns fields one by one. The hot folder copy stops after WaitTime, so Mode is never transferred. The order controller copy ends at OrderIdMode and misses Monitor and HasUpper. In UpgradeWinPrinterPage, when no matching page exists, the code creates a newPage. It then writes winPrinter.OutputId into the source winPrinterPage.Id, which corrupts the source object, and leaves newPage without the Id it was matched on. The doc comment even says the Id is not copied. The fix is to set newPage.Id from winPrinterPage.Id and correct the comment to say all fields are copied. I'll add the missing assignments next to the existing ones rather than switching to a generic property copy, because the entities come from different data versions.

The upgrade classes for older versions have the same gaps, so I'm patching them alongside this file. A restore test should pin down that Mode, Monitor and HasUpper round-trip, and that a newly inserted page keeps its source Id while the source object is left unchanged.